Several command classes no longer compile. They call the selection-bound and bound helpers unqualified, as if they were inherited, but those helpers are static members of ObjectWithProperties. The move command, which tracks old and new positions and invalidates the visible objects, needs to build again with the same invalidation behaviour.

This command computes an update rectangle in three places: from m_OldObjects before the move and after base.Execute, and in the preview invalidation over m_VisibleObjects. Each time it calls GetSelectionBoundFor without a qualifier. The helper lives as a static on ObjectWithProperties, and the command's base class probably does not expose it, so the calls do not resolve. The group command has the same problem with GetBoundFor. I will qualify each call with ObjectWithProperties. I prefer that to adding a forwarding wrapper in a command base class, because the behaviour stays exactly where it is and there is no second entry point to keep in sync.

The arguments stay the same lists. UpdateRegion.Add, UnionUpdateRectangles and InvalidateRegion are left as they are. Other files, such as the group, eraser and factory code, get compile fixes of their own. A test should check that after Execute the union of the update rectangles still covers both the old and new bounds of the moved objects.